The procurement contract repository has no way to ask which buyer company owns the contract that holds a given supplier warranties document. Callers need that company code from the warranties id alone, for example to scope access or routing to the right buyer. When no contract matches, the answer should be null.

Today ProcurementContractRepository only has its constructor on top of the convention base, so the lookup has to go through a stored procedure, [dbo].[GetBuyerCompanyCodeFromSupplierWarrantiesById]. Its one column, ProcurementContractCompanyCode, is not a ProcurementContract. So I read it into a small result-set type that fills only that column and leaves it null when the database returns null. I avoid loading a full entity this way. Other repositories use the same pattern, RepositoryParameterCollection plus GetCustomList with the procedure name.

The procedure takes @Id as Int64. GetCustomList returns a list, and I take FirstOrDefault, so an unknown id gives null rather than an exception. That needs System.Linq and System.Data. The stored procedure itself must exist in the database, and that still needs a look. A test should check three cases: a known warranties id gives its company code, an unknown id gives null, and a null column leaves ProcurementContractCompanyCode null.